The points calculation in the AJAX handler hard-codes the decimal literal 2147483647m as both the overflow threshold and the clamped value. Readers cannot tell that this number means the 32-bit integer limit. The cap should read as that limit, with the behaviour unchanged.

Right now, when the `value` request parameter parses and `ProdectPointSet` is non-zero, the handler divides `Sales.ScaleMoney(value)` by `ProdectPointSet`. If the result is greater than 2147483647m, `points` is clamped to that same literal. Otherwise the following branch computes the points. The number is correct, but it gives no hint that the cap exists because the points probably end up as an `int` somewhere later. Someone editing it could mistype a digit in either place and the two copies would drift apart.

I'll use `int.MaxValue` in both spots. C# implicitly widens int to decimal, so the comparison and the assignment to the decimal `points` keep the same value and the same strict `>` boundary. I'm leaving the `ProdectPointSet != 0m` guard and the else-if branch alone. A test should check that a value whose scaled quotient is just above the limit yields exactly `int.MaxValue`, and that a quotient exactly equal to it falls through to the normal branch.